Cloning a mouse or mouse-pad lighting effect does not give a proper copy of that effect: the copy loses the effect's settings, its lighting lists or its exact effect type. Cloning should behave as it already does for keyboard effects, so that duplicated effects match their originals.

The keyboard effects already override Clone so that duplicating an effect copies its settings and lighting. The mouse and mouse-pad effects, such as MouseColorCycleEffect, have no override of their own. What they inherit probably does not create an instance of the concrete class or copy InnerLightings and InnerSelectedLightings, so that needs a look. I will give each concrete class its own Clone override. It builds a new instance of that same type with a null key list, then copies AllowSelection, Color, Speed, MaxInterval, MinInterval, DefaultInterval and Opacity. It fills both lighting lists with clones of each LightingItem. The colour item is shared, not deep-copied, which matches the keyboard effects.

I am taking the per-class approach rather than a single base implementation because each subclass has to construct its own type. Only MousePadEffect and MouseTriggerEffectBase also copy Type; the mouse-pad subclasses that inherit Type from MousePadEffect do not. I still need to check that the constructors accept a null key list. A test should clone each effect and check that the runtime type matches, that every setting is equal, that the lighting lists hold distinct but equal items, and that the colour item is the same reference.